The capture tests check too little. The off-screen test samples only the corner pixel and the pixel after it. It never confirms that the whole first column and the whole first row are painted black when the box hangs off the top-left of the screen. The drag test confirms that captures hold during a drag and resume after release. It never checks that the box outline follows the cursor and then goes away. The setup that places the window away from the box start is also repeated across test classes. The goal is tests that pin down these behaviours and share one setup.

Today OpenAway resets the config, writes Left and Top of 300 under /Window/Position, writes the Interval option, saves and calls App.Open(). The other test classes now need the same "window out of the way" start. They also open the window from settings they have just written, so I'm moving that setup into App. OpenAway becomes App.Away() plus the interval. App.Open takes the config and saves it itself, which means no test can forget the save. Every other caller of the old parameterless Open, and of ConfigPath, has already been updated. Reading a view pixel is repeated often enough to deserve its own helper.

With the box moved to (-1, -1), the old off-screen test checks (20, 20) for black and (21, 21) for white. That single black corner would also pass if only one cell were filled, or if the fill ran the wrong way. The first column and first row lie off the screen, so black should run down the column and along the row past the ruler. I'll sample (20, 30) and (30, 20) for black and keep (21, 21) as white inside the real screen area. A short comment will say why those points must be black.

The drag test uses an interval of 60000 so that no timer capture slips in. It already asserts the view image stays the same object during the move and shows the red patch after Up. It should also pin down the Box form. I'll find it through Application.OpenForms as the one visible Box; Single makes the test fail if there is no such box or more than one. It should sit centred on the screen point under the cursor, (850, 250), so its location is that point less half its width and height. After Up it must no longer be visible. The test name needs to say it now covers the box too.